The scene class hands its list of scripts to anyone as a public field, so outside code can add, remove or reorder scripts and break the build order that Start and Update rely on. The table's middle across its width is also worked out in several places, as a local in the table builder and written out again in the camera setup, while the middle along its length is already a named value. Starting scripts goes through two methods where one would do. I want the script list kept inside the scene, that middle defined once with the other table dimensions, and a single public Start that still runs only once per script.

Scene now keeps `scripts` as a public readonly List<MonoBehaviour>. Readonly only stops the field from being reassigned. The list itself can still be changed from outside. Frame and the start logic walk that list in order, and `started` is a HashSet of the scripts that have already had Start called. If outside code edits the list, the order the scene was built in no longer holds. So I make the field private. Other files probably read it directly, so every use of `scene.scripts` still needs a look, and those callers must switch to whatever the scene offers instead.

For the table, the class already has public consts Head, Foot, Near, Far and Mid, with Mid defined as (Head + Foot) / 2. The matching middle across the table, (Near + Far) / 2, has no name. BuildTable writes it out once for the bed, then saves it in a local `zc`. That local is used for the cushions, the pocket offsets, frames 1 and 2, the rack rows and the cue ball. The camera setup writes the expression out twice more for FollowCamera. I add a const `Side` next to Mid and use it in all of these places, and the local goes away. Because it is a const worked out from the same values, every position stays the same. The pocket line is the one to read carefully: `Math.Sign(z - zc)` becomes `Math.Sign(z - Side)`, and since the value is equal, each pocket is still pushed outward from the centre line as before.

I could have kept `zc` and only fixed FollowCamera. But the camera code is in a different method and cannot see a local. Putting the value in a public const beside Mid also lets outside code, such as a script that checks where a ball is, use the same value instead of working it out again.

For starting scripts, StartPending does the real work: it calls Start on every active, enabled script not yet in `started`, and `started.Add` stops a second call. The public Start only passes through to it, and Frame calls StartPending itself. I fold the body into the public Start and have Frame call Start. This works because the set already makes the method idempotent. Calling it from outside after frames have run, or calling it twice, does nothing for scripts that have already started. I update the doc comment to say "once" so callers know it is safe to call more than once.

There are a few edge cases. A script whose object is inactive the first time Start runs is skipped, because `isActiveAndEnabled` is false, and it is not added to `started`. The next Frame then starts it, and it runs before that frame's Update calls, just as it does now. Both loops iterate over a `ToList()` copy, so a Start or Update call that adds scripts does not break the loop. I keep that as it is.

A test should check that Start called twice runs each script's Start only once. It should check that a script activated later gets Start on the next Frame before its Update. It should also check that the bed, pockets, frames, rack and cue ball are at the same coordinates as before.